The agent loop and the copy-trade loop in Arena are harder to read than they need to be. The API key lives in a variable with an unclear name, `key2`. Trade ids are built through a throwaway local whose name suggests it holds something other than the agent's id. Tidy both without changing behaviour, so the next reader isn't misled.

Before the agent loop, the code fetches `AiResearch.ApiKey(host.Config)` into `key2`. The "ai" case checks that value and passes it to `AiAgentAsync`. The trailing "2" suggests there is a first key somewhere, and the name doesn't say what kind of key it is. In the copy-trade loop, which destructures `(agent, key, symbol, reason)`, `agent.Id` goes into a local called `profile`, whose comment has to explain that it is the agent the trade was made by. It is then used exactly once, to build `id` with `Util.Norm(symbol)`.

The fix is purely a matter of names. I rename `key2` to `apiKey` in all three places it appears. I considered calling it `key`, but I keep the fuller name because the later tuple already has its own `key`. I also inline `agent.Id` into the id expression and drop the `profile` local and its comment. Behaviour stays identical: the null check on the key, the id format "agentId|normalizedSymbol", and the pair detection are all unchanged. No test needs to change. Existing copy-trade id and AI-agent gating tests should keep passing, and a compile check should confirm no leftover reference to `key2` or `profile` remains.